The endpoint-building code in the ihas xml namespace is harder to read than it needs to be. Its loops over listen endpoints and address keys each bind an iteration variable and then immediately copy it into a second local with a different name. This adds noise and makes readers wonder whether the copy matters. The loops should read directly, with behaviour and output order unchanged.

The method groups a cluster node's listen endpoints by address in two passes. One pass skips IPv6 and fills ipv4Map, a SortedList keyed by address. The other skips non-IPv6 and fills ipv6Map. Each map is then walked by key, calling addEndpoint with result and the list for that address. In all four loops the foreach variable (le or key) is copied at once into listenEndpoint or address, and only that copy is used afterwards. The copy does nothing. In C# a foreach iteration variable is read-only, and the bodies never try to assign to it. None of these loops captures the variable in a lambda either, so renaming the loop variable is equivalent to keeping the extra local.

I plan to name the loop variables listenEndpoint and address directly and drop the copies. I'm not adding a helper to merge the two nearly identical passes, because this is meant to be a pure readability change. Merging them could also change the ordering, since all IPv4 endpoints currently come before all IPv6 ones, each sorted by address. No other files change alongside this one, so none needs the same check. A test should confirm that the generated result keeps the IPv4-then-IPv6 order and the per-address grouping.